The login view model imports Xamarin.Forms twice: once normally and once under the alias X. Calls are written as X.Device.BeginInvokeOnMainThread and X.Device.StartTimer. That makes the code harder to read and inconsistent with the rest of the project. The wanted outcome is for these calls to use the plain namespace import, with unchanged behavior.

This file already has "using Xamarin.Forms;" and also "using X = Xamarin.Forms;". The alias is used only to qualify Device in three places: the main-thread dispatch in LoginPageNavigateCommand, the one-second StartTimer for the verification code countdown, and the main-thread dispatch after a successful response that calls NavigationManager.SetToMainPage(new Login()). Why the alias was introduced is unclear. It might have been meant to head off an ambiguity with another Device type from one of the other ZalleVia or plugin imports. I still need to check that no imported namespace, such as ZalleVia.Helper, ZalleVia.Utility or Rg.Plugins.Popup.Extensions, exposes a Device type. If one does, plain "Device" would either fail to compile or bind to the wrong type.

If it is unambiguous, I drop the alias and use bare Device. This is the same cleanup being done for the Autofac alias in NewIncomingShipmentPageBase. Nothing about timing, the Task.Delay(100) calls, or the timer logic changes. Beyond a successful build, no new test is needed. A manual check that the countdown still ticks and that navigation still runs on the main thread would confirm nothing changed.